The idle spin on the gameplay object is supposed to turn endlessly until its exit animation finishes, but it stops after one full turn. It should keep rotating for as long as the object is idle. Ending the animation should not leave behind a handle to a tween that may be reused elsewhere.

Right now the spin is a recyclable DOTween sequence. It appends a linear DOLocalRotate of rotationContainer to 360 degrees over 10 seconds, and the infinite SetLoops(-1) sits on that inner rotate tween. DOTween does not allow nested tweens inside a sequence to loop forever, so the inner loop probably gets ignored and the sequence finishes after one revolution. The fix is to put SetLoops(-1) and a linear ease on the sequence itself, which is what the comment in EndAnimation assumes ("The endless spin is killed only after the exit tween is done"). The inner rotate keeps its linear ease. Even without a linear ease on the outer sequence, each loop would run at a constant speed, because DOTween sequences default to Ease.Linear. The alternative is to drop the sequence and loop the rotate tween directly, but that would change how _rotationTween is built and recycled, so I keep the sequence.

Because the sequence is recyclable, DOTween can hand the killed instance to some other tween later. After _rotationTween?.Kill(true) I clear the field to null, so a second EndAnimation call cannot kill an unrelated tween. A test should check that the container is still rotating after more than 10 seconds, and that calling EndAnimation twice does not fail.